When a NETLOADed plug-in's per-document class constructor or its IExtensionApplication.Initialize throws, the failure should be reported the same way other unhandled exceptions are. It should name the real exception, not a reflection wrapper, so plug-in authors can see why their plug-in failed to start.

Plug-in startup runs from OnAssemblyLoad, which calls ProcessAssembly directly. That creates the per-document handlers, adds each open document, and then creates and initializes the extension application. Because this runs inside the AssemblyLoad event, an exception thrown by a plug-in's code does not travel back to whoever called the loader. The failure probably goes unreported or disappears somewhere in the runtime. I'll catch around ProcessAssembly and pass the exception to UnhandledExceptionFilter.CerOrShowExceptionDialog, unwrapping TargetInvocationException when it has an inner exception, since the user's types are probably built by reflection. I report here instead of trying to rethrow, because the event offers no route back to the caller.

There is also an edge case in ordering. Today the handler goes into mPerDocumentHandlers only after every document has been added. If a constructor throws partway through, the handler is never recorded and Terminate cannot detach it. I'll record it before the loop. The test NETLOADs one plug-in whose per-document constructor throws and a second whose Initialize throws, then asserts that both appear as "Unhandled exception: System.InvalidOperationException: …" with their own messages.